When the service settings are reloaded, the monitored device list is swapped for a fresh one that starts empty and fills up afterwards. The service loop can catch it part-way and skip devices for a pass. Readers should only ever see the old complete list or the new complete one.

Right now the reload path assigns a brand-new empty ObservableCollection to MonitoringDevices and then adds a MonitorDevice for each entry in settings.Devices. The property is public from the moment of assignment, so anything reading it in between, probably RunService, can see an empty or half-built list. The surrounding lock on monitoringDevices doesn't cover this. It guards the object the field refers to, and that object changes partway through, so a reader using the property probably isn't held back by it at all. Whether RunService takes that lock still needs a look.

I want to keep the replace-rather-than-clear behaviour, because the comment says the view rebinds through the MonitoringDevices change notification. So I'll build the collection in a local variable and assign it once it's complete. Clearing and refilling the existing collection would break the rebinding and still expose a partial state. An empty settings.Devices simply publishes an empty list, as before. A test should load settings with several devices, read MonitoringDevices concurrently, and check that it only ever holds the old count or the new full count.